Flick speed in the album control comes out wrong when mouse-move events arrive faster than the speed-sampling condition allows. Movement from those skipped events is dropped from the next speed calculation, so inertia feels inconsistent. The speed should reflect all movement since the last sample.

In the mouse-move handler, dXSpeed and dYSpeed are computed inside a conditional block from the distance between CanvasMousePositionOnMouseMove and pLastMousePositionRelatedToParentOnMouseMove, divided by MovingDuration. The stored position and MouseDownTime, however, are advanced after that block on every event, whether or not a speed was computed. When the condition skips an event, its movement and elapsed time are thrown away. The next sample then measures only its own short step rather than the motion since the last real sample. I'm moving both updates inside the block so the reference point stays put until a speed is actually computed. That way, skipped events accumulate into the next measurement.

The sibling handler in the other control has the same pattern and needs the identical move. A test should feed several rapid moves, then one that qualifies, and check that the speed reflects the total displacement over the total interval.